The validation code in the generated model classes writes every range bound with an explicit cast, such as comparing Cpu against (double)99 and (double)1, or Count against (int)10000. The casts add nothing, because the literal already converts implicitly to the property's type. They make the checks harder to read and are likely to be flagged as redundant by style analysis. I want the bound comparisons written with plain literals across the models. Validation results, messages, bounds and null handling must stay exactly as they are today.

In this model, the `Validate` path checks `Cpu`, `Diskspace` and `Memory` against an upper bound of 99 and a lower bound of 1. Each check runs only when the matching `_flag…` field is set, and each literal is cast to `double`. The comments say these properties are nullable floating-point values. They say a set-but-null value fails both lifted comparisons and so passes. They also say 99 and 1 pass, while 99.5 and 0.5 each produce an error. The cast is pure noise. An integer constant converts implicitly to `double`, and to `double?` in a lifted comparison, so `this.Cpu > 99` compiles to the same comparison as `this.Cpu > (double)99`.

I drop the casts rather than switching to literals like `99d` or `99.0`. A plain integer literal reads the same whatever the property type is. That matters because the sibling models use `int`, `uint`, `uint?` and `double?`. In those files, `uint` against a non-negative constant such as 128 converts the constant to `uint`, and `uint?` against 1000 stays lifted, so nothing changes there either. One case would differ: a negative bound against an unsigned property would promote the comparison to `long`. I see no such bound among these properties, but it is worth keeping in mind. The same cleanup spans several generated model files, so the emitting template probably needs the same edit too. Otherwise the next regeneration brings the casts back. I still need to check where that template lives.

Tests should pin down behaviour, not syntax. For `Cpu`, `Diskspace` and `Memory`, the values 1 and 99 produce no result, while 0.5 and 99.5 each produce exactly one result. That result carries the existing message text, such as "Invalid value for Cpu, must be a value less than or equal to 99.", along with the property name as member. A property set to null passes, and an unset property is never checked. In the other models, `Count` at 10000 passes, `Cpu` of type `uint` passes at 0 and fails above 128, and a null `CommonUtilization` passes.